In the desktop view-model code, local variables carry vague or misspelled names such as mix, m, b, num, temp and bindednstitution. This makes the review-state, institution-binding and chart-sizing logic hard to read. Rename them to say what they hold, without changing any behaviour.

In the review-state logic, the patient's exams are filtered into a variable called mix. The earliest one is then taken into m, and if the selected exam's ExamTime differs from it, the state becomes "QCSecond". The logic is fine, but the names hide intent. I am renaming them to patientExams and earliestExam. I leave the deferred LINQ query, the count of 2 or more, and the ExamTime comparison exactly as they are. Materializing the list or comparing by identity instead of time would be a behaviour change, not a rename, so I am not doing either here.

The same cleanup applies in the related view models. bindednstitution becomes boundInstitution, b becomes institutionProperty, m becomes publishMessage, num becomes labelCount, and temp becomes selectedHistoricalExam. Each is a local, so nothing outside its method needs updating. The BindInstitutionID enum name stays untouched because it is a stored lookup key. Existing tests should pass unchanged. It is worth checking that exams with equal earliest times still yield "QCFirst".